The IContentsView interop interface in ESRI.ArcGIS.ArcMapUI is incomplete. Callers can activate a table-of-contents view, refresh it, add or remove selected items, and read Name and Visible. They cannot get the view's window handle, get or set the selected or context item, toggle tree lines, or switch event processing. The interface should expose the full set of view members so managed code can drive contents views completely.

Today IContentsView declares Activate/Deactivate, Refresh, AddToSelectedItems, RemoveFromSelectedItems, and the Name and Visible properties. The interface is COM-imported with FOleAutomation, so its vtable is fixed by the order of the declarations and not by their names. Missing members therefore shift the slots of every member after them. That means I cannot just append hWnd, SelectedItem, ContextItem, ShowLines and ProcessEvents at the end. Each has to go where the COM interface defines it. Name moves up near the top with hWnd. SelectedItem sits between Refresh and AddToSelectedItems. ContextItem and ShowLines sit before Visible, and ProcessEvents comes last. I still need to check this ordering against the type library before relying on it.

hWnd carries the stdole.OLE_HANDLE alias as an int. SelectedItem and ContextItem are VARIANTs, marshalled as UnmanagedType.Struct so they match Refresh. ProcessEvents has a setter only. The coclasses that implement the interface need matching extern members, and the two other implementations are updated alongside. A test should call each member through the interface on a live view, for example check that hWnd is nonzero and that SelectedItem round-trips. That exercises the vtable slots and would catch any misplaced member.